The invoice and payment-receipt validators no longer build against the newer FluentValidation release the project is moving to. They need to keep working on it, and the error text users see for an invalid bill-to or ship-to address must stay the same as it is today.

The address rules attach their message with WithMessage("{0}", CreateBillToAddressErrorMessage), and the same for ShipToAddress. This is the old format-string overload. The method group is passed as a per-instance argument and substituted into "{0}". The newer FluentValidation drops that format-plus-arguments overload, so the calls fail to compile. The simplest equivalent is to pass the method group straight to WithMessage as a Func of the instance to string. That still builds the text lazily from the invoice, and it is better than wrapping it in string.Format, which has no instance to draw from.

The same cleanup runs through the other validators: the payment-receipt lambdas, the static Resources.EntityExcludedMessage text, and the Validate override that now takes a ValidationContext. I should check whether the newer formatter still expands placeholders inside text returned from a Func, since address messages could contain braces. A test should pin down that an invalid BillToAddress or ShipToAddress yields exactly the text the Create methods return, and that a null address adds no error.